The payment-item part of the V9 API no longer matches the enums it depends on. The payment-item status and prepay status values it checks have been renamed to descriptive names. The old short names are gone, so this code needs to use the current ones. The prepay names matter most. The old ones (CLOSED, OPENED, ORPHAN) gave no clue that they describe where and in what session a prepay was made. The summary on the prepay-return decision should also describe the three cases in those plain terms. Behaviour must not change.

This code checks payment items by status in several places. Processing requires `PaymentItemStatus.NEW`. Unprocessing requires `PROCESSED`. The paid-sum calculation adds up payment and prepay items filtered on `PROCESSED`. `IsPrepayReturnFiscal` switches on `PrepayStatus.CLOSED`, `OPENED` and `ORPHAN`. The prepay-return call passes `canReturnItemEarlier` as true only for `CLOSED`. All of these use member names that the enums probably no longer have. Sibling API files are being brought in line with other renamed members too, so this file has to follow for the project to build.

The payment-item statuses are a direct case change: `New` and `Processed`. The prepay statuses need more care, because the new names say what each case means. I map them from what the existing branches already say. The `CLOSED` branch throws "Prepay was made in closed cafe session", so it becomes `PrepaidInClosedCafeSession`. The `OPENED` branch talks about "active cafe session on another terminal" and points the user to the right cash register, so it becomes `PrepaidInActiveCafeSessionOnAnotherTerminal`. `ORPHAN` is the only case that is always fiscal, so it is the prepay made in the active session on this terminal: `PrepaidInActiveCafeSessionOnLocalTerminal`. I still want to check that mapping against the enum definition rather than trust my reading of the messages. A swap between the two active-session cases would go through the compiler silently and flip who can return a prepay fiscally.

I rename at each use site. I don't add aliases, compare underlying integer values, or keep a local translation table. The enum is the contract. Working around it would hide the meaning the new names are meant to carry, and would break quietly if the values were ever reordered. The switch keeps its `default` branch, so any status outside the three named cases still falls through as before.

The summary on `IsPrepayReturnFiscal` describes the three cases by their old names, so I rewrite it in session-and-terminal terms. A prepay in an active session on this terminal is always fiscal. One in a closed session, or in an active session on another terminal, is fiscal only when returns in another session are allowed. Otherwise it falls back to a non-fiscal return if the caller allows that, and throws if not. Delivery orders that must be paid and closed on the same terminals throw for those latter two. The summary still says the status is never inspected when the payment type does not print cheques; the `PrintCheque` guard is unchanged, so that remains true. The exception texts already use session wording and can stay as they are.

Outside this file, the donation unprocess path and the other V9 API files need the same treatment. I should also search for any remaining references to the old prepay names, for example in log text or in mappings to API enums. Those might not break the build but would still read wrongly.

Tests should confirm that nothing changed in behaviour:
- A cheque-printing prepay in the local active session returns fiscally.
- A closed-session prepay on a delivery order that must be closed on the same terminal throws.
- An active-session prepay from another terminal, when returns in another session are not allowed and unfiscal fallback is off, throws with the cash register hint.
- `canReturnItemEarlier` is set only for the closed-session case.
- Processing rejects a payment item that is not new.
- Unprocessing rejects one that is not processed.
- The paid sum counts only processed payment and prepay items.